The geoprocessing tools (Lines, Points and Polygons to MODFLOW, the MODFLOW array tools, and Make MODFLOW Feature Layer) reach the AHGW_Worker logic through P/Invoke into a native, cdecl-exported DLL. That binding is only resolved at run time. A missing or mismatched native library fails only when a tool runs, and signature drift between the C# declarations and the export is never caught by the compiler. The tools should call the worker library as an ordinary managed dependency. Argument lists, names and the boolean result must stay as they are, so existing callers behave the same.

Today `fnLinesToMODFLOW` is a `static extern bool` declared with `DllImport("AHGW_Worker.dll")` and `CallingConvention.Cdecl`. It takes nineteen arguments. Object arguments are marshalled as IUnknown and boolean options are passed as ints. The sibling tools declare their entry points the same way: `fnPointsToMODFLOW`, `fnPolygonsToMODFLOW`, `fnMODFLOWArrayFromRaster`, `fnMODFLOWArrayFromPolygons` and `fnMakeMFFeatureLayer`. All of them depend on a native binary being present and on its stack layout matching, and no compiler sees that contract.

The worker now exposes these functions through a managed `AHGW_Worker.Worker` class. I want the least invasive switch. I'll turn each extern into a regular private static method with the same name and parameter list, and give it an expression body that forwards every argument in order to `AHGW_Worker.Worker`. Call sites inside each tool stay untouched. Moving every call site to call `Worker` directly would be tidier, but it touches more code for no gain right now.

I'm leaving the `MarshalAs(UnmanagedType.IUnknown)` attributes on the parameters. On a managed method they probably do nothing, but dropping them adds noise. The doc comments need rewriting, because Cdecl and "native export" are no longer accurate. The warning still stands: ints carry booleans and objects are untyped, so a swapped argument is not a compile error.

The forwarding order needs care. Lines and Polygons take `szTargetField`, but Points has no target field and skips from `a_TargetTable` to `lLayerNum`. Each wrapper must mirror its own signature, not a copied one. The `using System.Runtime.InteropServices` import is still needed for the attributes.

The project needs a reference to the worker assembly. That reference, and the worker's side of each method, still need a look. A test should run each tool against a small dataset and confirm it gives the same table output and return value as before. A compile-level check should confirm `AHGW_Worker.Worker` exposes each forwarded method with a matching signature.